Two input-handling problems need fixing. First, building a Message from text that is only whitespace does not keep the defaults the way null or empty text does; it goes on as if the text were JSON. Second, when the registry has several SDK version subkeys, the "highest" one is picked by plain text order, so "9" beats "10" and an older SDK can be chosen. Both should behave as a user would expect.

The Message(string) constructor trims the input into str but checks string.IsNullOrEmpty on the untrimmed message. Text such as "   " passes that check, becomes an empty str, fails the StartsWith("<") test and falls into the JSON branch with nothing to parse. Checking str instead covers null, empty and blank input with one condition, so I update the doc comment to say blank input also keeps the defaults. The registry lookup calls Array.Sort on the subkey names and walks from the end to try the highest first. Ordinal sorting puts "10" before "9", so the loop tries "9" first.

I sort by parsed version instead. Version.TryParse needs at least two components, so a bare "10" gets ".0" appended before parsing. Names that do not parse map to null, which the default comparer orders before every Version, so they are tried last. A ThenBy on the name keeps the order deterministic, for example when "10" and "10.0" parse to the same value. The new code uses OrderBy, so I still need to confirm a using for System.Linq is present. Tests should cover a whitespace-only Message leaving the defaults, and subkeys "9", "10" and a non-numeric name being visited as 10, then 9, then the non-numeric one.